The business classes call the framework's field and lookup-table helpers by several different names. Field definitions use `CreateField` in some modules and `NewFieldInfoByTableName` in others, and lookup tables are attached with `AppendTable`. The framework's preferred names are `FieldManager.GetFieldInfo` and `TableManager.LoadLocalizedTable`. The recruitment recommendation class, along with the uniform, e-contract and digital modules, should call those names. Each field definition and lookup table should stay exactly as it is now. The goal is consistent code across modules, so no class is left depending on an older helper name.

Today `LoadFields` in the recruitment recommendation class builds `FieldCollection` from 35 calls to `GARRERIAMain.FieldManager.CreateField`. Each call passes `TableName`, a column name, a `DbType` and a boolean flag. The lookup-loading method checks each lookup table with `DataSet.Tables.IndexOf(...) < 0` and, if the table is missing, calls `GARRERIAMain.TableManager.AppendTable` with the table name, an id column and a display column. These calls cover `Hr_Recruitment_Programmer`, `Hr_Programmer`, `Hr_Recruitment_Option_Incone`, `Dm_Status`, `type_change`, `Dm_Region` and `yes_no`. Nothing is broken in what the class produces. The problem is that it calls the helpers by names the rest of the codebase is moving away from.

The need is consistency. Other modules reach the same job through different method names: the uniform module uses `CreateField`, and the digital module uses `NewFieldInfoByTableName`. I am moving every caller to `GetFieldInfo` and `LoadLocalizedTable`, so one name is used everywhere. I am not adding a local wrapper or alias inside this class. A wrapper would hide the inconsistency rather than remove it, and it would have to be repeated in every business class. Calling the framework method directly keeps each `LoadFields` readable in the same way across modules.

This is a rename of the call target only. Every argument stays exactly as it is: the same column names in the same order, the same `DbType` for each field, and the same boolean flag. That flag is `true` for `Mail_Type` and `Is_Edit` and `false` for the rest. The lookup calls keep the same table, id column and display column. Notably `Dm_Status` keeps `Dm_Status_Hr_Recruitment_Recommendation_org_id` as its key, and `type_change` keeps `ID`/`Name` rather than `DmId`/`DmName`. The `IndexOf` guards stay, so a table already in the `DataSet` is still not loaded twice.

`ExcludedFieldList` and its comment stay untouched. The comment warns that every name in the list must also be registered in `FieldCollection`. Since no field name changes, the two stay in step. The `type_plan` branch sits between the lookup calls I am editing. It still needs a look to confirm whether it uses one of the old helpers or something else. I am leaving it alone unless it turns out to call `AppendTable` as well.

Beyond this file, the same switch applies to the uniform, e-contract and digital business classes, and probably to other classes elsewhere. In the uniform class, one `Quantity_rq` line still calls `CreateField`. I need to check whether that is intentional before assuming the old name can go away. I also need to confirm that `GetFieldInfo` accepts the same parameter list as both `CreateField` and `NewFieldInfoByTableName`. I should check that `LoadLocalizedTable` takes the same three arguments as `AppendTable`. If any old helper is to be retired later, a project-wide search for remaining callers comes first.

A test should pin down that nothing observable changes. After `LoadFields`, the recommendation class's `FieldCollection` should hold the same 35 entries in the same order. Each entry should have the same column name, `DbType` and flag as before. After the lookup method runs on an empty `DataSet`, each of the seven lookup tables should be present with the expected key and display columns. A second run should not add duplicates. The test should also check that every name in `ExcludedFieldList` still appears in `FieldCollection`.